Several command and context classes in the LormeTix intrinsics and the B220xA matrix primitives expose public properties that nothing reads. Among them are the channel list, channel/path, and channel/LED accessors. They add public surface that has to be kept working. Trim this unused API so the classes expose only what callers actually use.

Today ChannelListCommand has a public Channels property with both a getter and a setter that re-validates through Verifier.NotNull. Two other commands expose Channel/Path and Channel/Led getters. The values come in through the constructors and are already stored in private fields. Clone and GetParameters read those fields directly, so the properties are probably unused. I still need to confirm by searching the whole solution, including reflection or serialization paths that might bind to property names. In the same cleanup, MainFrameFwRevision and IMatrixSetupContext/MatrixSetupContext lose members nobody consumes. The MatrixSetupContext constructor keeps its null check on configuration.

I could mark the properties obsolete first, but the goal is a smaller surface, and deleting them is simpler. The fields and GetParameters stay, so the emitted command parameters do not change. Tests should pin down that GetParameters still returns channel and path (or channel and led) in order, and that Clone still copies the channel collection.